Opening a game whose init response has no "betPrice" array breaks the init handling, so the game never receives its balance, room, timer or history. Only the digit games send seat prices. Other games, such as the JJ3 joker game, still need to open and initialise normally.

The init handler clears betPriceMap and then loops over data.GetSFSArray("betPrice") without checking that the key exists. For a game that sends no seat prices, that call probably returns null, and iterating it throws. Everything after it is then skipped, including game.UpdateInitResponse with balance, inplay, roomID, gameTime, rules, limits, history and the spin data. That is why a joker game comes up with no balance or timer. The fix is to guard the loop with data.ContainsKey("betPrice"), with a short comment explaining that only the digit games send it.

I prefer this to catching the exception or building a separate init path per game, because it keeps one handler for every game. betPriceMap is still cleared first, so a non-digit game starts with an empty map rather than prices left over from an earlier digit game.

A JJ3 test should open the game and check that the balance, RoomID, TimerTxt and the first history entry show up from the init response.